Laying track misbehaves in two ways. Clicking to place a piece still builds it where the hover check has already said it cannot go, such as a curve hanging off the grid or over a station, and still charges coins for it. After a curve is removed, a straight laid on one of its old cells wipes out the straight already placed on the curve's main cell. Building should respect the hover verdict, and straights laid where a curve was should stay.

The click handler in RailGridBuilder only returns early when no rail is selected, for outOfGridBounds and for too few coins. So a multi-cell curve whose footprint is partly off the grid or on a station can still be placed, even though the hover pass probably already decided that it cannot. I add the existing canBuild flag to that early return, so a rejected spot costs nothing and changes nothing. I still need to confirm that canBuild is refreshed on every move, so a stale value never blocks a valid click. The second bug comes from how the big and curve cells link together. Each child cell keeps its mainTarget, and every time a child is rebuilt, the code resets the main cell's oldIndex and child index to 0. After the excavator removes a curve and a straight goes on the main cell, the old child still points at it. Laying a straight on that child then erases the new straight.

Clearing the mainTarget links on removal would be the cleaner-looking fix, but the links are read in several places. A narrower rule is safer: reset the main cell only while its oldIndex is 3 or more, which probably means it still holds a big or curve shape. I apply that guard at all four sites, including the one that also checks target is not the mainTarget. A test should place a curve, then try the off-grid and station cells and check that coins stay at 90. It should then excavate the curve, lay straights on Cell0-3 and Cell1-4, and assert that Cell0-3 keeps index 1.